The side mirroring and relative-point conversion no longer build against the updated CAD geometry library. Its side coordinate structure has changed how the three corner points can be handed to routines that update them in place. As a result, converting corners to a related side's frame and swapping corners during a mirror no longer compile. I want this code working again against the new library, with exactly the same geometric results as before. Mirroring in X and in the other mode must still produce the same corners and the same orientation flag for pieces that depend on another side.

When a side is related to another one (stSideSet.nIDRel != -1), the code converts each corner of stSideGetXYZ into that side's frame. It does this with CommonSet.mAuxPiece.GetPntToSide, passing p1, p2 and p3 both as the input value and by ref as the output. Mirroring then computes the fourth corner strPXY as p3 + (p2 - p1). For bMode == 1 it swaps p1 and p2 through CadPnt.PntSwap, sets p3 to strPXY and toggles nOrZ. For bMode == 2 it swaps p1 and p3 and sets p2 instead. With the updated library, p1, p2 and p3 are probably no longer plain fields but accessors, so they cannot be passed by ref. The structure exposes Point1, Point2 and Point3 as the assignable storage for that.

I keep reading the input through p1/p2/p3 and only change the ref targets, both for GetPntToSide and for both PntSwap calls, to the Point members. The plain assignments of strPXY into p3 or p2 still work, so I leave them alone. Copying into temporaries and writing back would also compile, but it adds noise around what is really a library-naming change. One of the other form-handling files makes the same substitution, so the code stays consistent. The aliasing stays as before: the input is passed by value before the output is written, so reading and writing the same corner is fine, provided the accessor and the Point member really share storage. I still need to confirm that in the library.

This is part of a wider library update. GetGeoSide gains an explicit mode argument and some enum members are renamed elsewhere, but that is outside this file. A test should mirror a related side in both modes and check the resulting corners and the nOrZ toggle against known values. An example is the parallelogram p1=(0,0,0), p2=(10,0,0), p3=(0,5,0), whose fourth corner is (10,5,0).